When the ball enters action mode, the main camera switches off at once, even when the ball is too far from every auto camera for one to take over, so nothing renders. When play goes back to idle, the main camera never comes back. It should stay on until an auto camera actually takes over, and return when that camera lets go.

Right now, in `Update` of `autoCam`, the non-ACTION branch only disables `camcam` and returns, leaving `MC` as it is. Once the ball is in ACTION, `MC` is disabled unconditionally, before the `dSqr >= maxDistance` check. So a ball beyond every autoCam's range leaves both the main camera and all auto cameras off, and nothing later turns `MC` back on.

I'll tie `MC` to the moment this camera's own state changes. I disable `MC` only after the range check passes, just before `camcam` is enabled. When the ball moves out of range or leaves ACTION, I enable `MC` only if this `camcam` was the active camera. That guard matters with several autoCams: an idle, out-of-range camera shouldn't re-enable `MC` every frame over one that is in range, though an in-range one would probably disable it again anyway.

The test should pin down this sequence: ball far means main camera on, ball close means main camera off, and switching to IDLE brings the main camera back.